Opening a workout from a program's workout list (for example "Start program" in Strength Foundations) does not give the details page the full workout. The program only carries a short form of each workout, so the details page cannot show the workout properly. Opening a program workout should show the same full details as opening that workout anywhere else, with the name, position in the program and total count intact.

Today NavigateToWorkoutDetailsPageAsync finds the workout's index in the program's workouts list and takes the Workout from the matching ProgramWorkoutViewModel. It then pushes WorkoutDetailsPage right away with a ProgramWorkoutParameter that carries that workout, IndexInProgram and TotalWorkoutsInProgram. The program's list holds its workouts in short form, so the inner Workout can be null, and the details page gets an incomplete parameter. My fix is to fetch the full workout before navigating. I make the method async. When the found workout exists but its Workout is null, I resolve IPfxWorkoutServicesClient from DependencyContainer and call GetWorkoutAsync with CachedPolicy.ReturnAndRefresh, then store the Value on it. Loading here keeps the program list light and keeps the details page unchanged. Loading the whole program in full up front would be far more expensive.

Edge cases: if workoutId is not in the list, index is -1, workout is null, and the pattern check skips the fetch, so that path behaves as before. I should check what a failed fetch returns, because Value may come back null. The program details view also moves its list to a binding on Workouts, probably so the list picks up later updates. A test should tap a program, start it, and assert that WorkoutDetailsPage shows the first workout's name, "Full Body Starter".